Validating a document from a stream does not work properly today. The schema check ignores the schema file it is given, so the schema rules are never applied. After the schema check, the same stream is handed to the value rules already read. Both checks should see the full document, and stream validation should actually report schema errors.

GetSchemaValidationErrors builds an XmlReaderSettings with ValidationType.Schema, but it never puts schemaFile into settings.Schemas. So the schemaFile argument probably has no effect, and schema errors are likely missed. The combined stream overload has a second problem. It passes xml to the schema check, and since CloseInput is true the reader closes that stream. It then passes the same xml to GetValueValidationErrors, which gets a stream that is at its end or already closed. Only schema errors could ever show up, and the value rules fail or see nothing.

First, I add the schema file to settings.Schemas with a null target namespace so the namespace comes from the schema. Second, I read the caller's stream once into a byte array and give each check its own MemoryStream over that array. Rewinding is not enough, because the stream is closed and may not be seekable. A null stream still goes straight to the schema check, which reports it as an error. Tests should cover three things: a schema-invalid document gives schema errors, a schema-valid document breaking a value rule gives value errors, and a null stream gives an error instead of an exception.